The screen tests share helpers in awkward ways. The dialog-driving and wait helpers live as shared members of the task screen test class, so the picker tests have to reach across with TaskScreenTests.Driving and TaskScreenTests.WaitFor. The picker tests keep their own private copy of the row-selection code, and the task screen tests repeat the same clear-select-set-current steps inline. Other tests hand-roll their own wait loops and session setup. I want every screen test to use one common set of helpers, so no test class depends on another and the selection and waiting logic exists in only one place.

In this class, Driving starts a 100 ms WinForms timer. The timer waits until a dialog of type T is open and visible, then runs the Drive callback on it, and any failure is wrapped and thrown again after Action returns. WaitFor pumps Application.DoEvents until a condition holds or 30 seconds pass, then asserts the condition. Both are Friend Shared here only because the picker tests reuse them. That ties one test class to another for no real reason. The menu test also picks its user row by hand: ClearSelection, set CurrentCell to the USR_NAME cell, mark the row Selected. That is close to the SelectOnly helper that the picker tests keep privately.

The shared test kit module is where these belong. Its members are Friend and in a module, so callers can write Driving(...), WaitFor(...) and SelectOnly(...) with no qualifier. I move Driving and WaitFor there unchanged. I also lift SelectOnly there, and SelectRow becomes a thin call into it. In this file I then delete the two helpers and replace the inline selection with SelectOnly on the USR_NAME predicate.

One difference matters. SelectOnly sets CurrentCell to the first visible cell of the row, not the USR_NAME cell. For the row menu only the selected and current row should matter, and setting a hidden cell as current would throw. Like the old code, SelectOnly uses Single, so a missing or duplicated user still fails loudly. SelectRow used to throw its own "not in the grid" message; it now fails through Single and compares with Value.Equals, which avoids a null reference when a cell is empty. The picker tests drop their TaskScreenTests prefixes and local helper. The confirm screen's hand-written loop becomes WaitFor, which also asserts on timeout, so a screen that never loads now fails clearly. The existing menu and picker tests should keep passing as they are.